Several scene-building files each keep their own private copy of the helper that wires a string event listener onto a GameObject, and one debug file has its own generic listener helper. The copies should collapse into one shared place so the wiring stays consistent and new scenes can reuse it.

Right now OnString is defined separately, as a private or internal static, in at least three builder files: the tutorial/dialogue one, the dice pool buttons, and the map info panel. Each adds a StringListener, sets "_GameEvent" to the StringEvent asset at the given path, and adds the response to the "_UnityEventResponse" UnityStringEvent. The debug builder has a private generic Listen<L, R> that does the same for any listener type and hands back the response event cast to R. SceneParts already hosts OnBool and OnVoid, so it is the natural home for both helpers. I'll move them there as public statics and have OnString return the listener. Nothing comes of that return today, but it costs nothing.

Each call site then becomes SceneParts.OnString or SceneParts.Listen, and the local copies go away. Other files that aren't in front of me may still carry copies, so I should search for them. Behaviour stays the same. A test should confirm that a built object gets a listener bound to the right event asset and that raising the event calls the response.